The online ranking test only covers the gold ranking and the "newest" list. The ranking window's level and generation tabs are never tapped, so nothing checks that switching to either sort works against the test server or what order it gives. The test should also tap those two tabs, show the window after each, and confirm the order. Two players with equal level and generation should stay in the order they were posted. The test should also fail if any of its taps lands on nothing, so the level and generation coverage cannot pass without actually running.

The test opens the ranking through `RankScript.RANKOPEN_FUNC`, shows `RANKWND`, and then taps `UPDATESBTN`. It splits the output on the first row's `RSEDAI` marker, so each "show RANKWND" gives one segment. Segment 1 is the gold ranking, where Rival comes before Hero because a tie in gold keeps posting order. Segment 2 is the newest-post list, where Hero comes first. The level button `RANKWND/LVBTN` and the generation button `RANKWND/GENBTN` are never touched. As far as I can tell, the host only attaches `RankScript` to the top and bottom buttons, `UPDATESBTN` and `GOLDBTN`. A tap on the other two would probably just report "nothing at" rather than run `LVRANKBTNFUNC` or `GENRANKBTNFUNC`.

I'll add those two buttons to the list in the host that gets `RankScript`, following the existing pattern rather than wiring them separately. In the test I'll tap level, wait, show, then tap generation, wait, show, all before the updates tap. That shifts the segment numbers. Level becomes segment 2, generation segment 3, and the newest list segment 4, so the old segment-2 assertions move to segment 4. Both players are Lv.1 and have the same generation, so the level and generation sorts are ties. As with gold, they should come back in posting order, which puts Hero second (RANKITEM1) in segments 2 and 3.

The risk is that a tap silently misses its target and the assertions still pass on stale output. Checking only for "Exception" would not catch that. So I'll also assert that "nothing at" never appears in the output. That confirms every tap, including the equipment detail button at the end, actually reached a script. The existing checks on `PLAYERNAMES_RANK` and the first equipment name stay as they are.